A small readability cleanup in the launcher's download and unpack code. Several calls wrap an existing string variable in a verbatim interpolated string that adds nothing. These are the call that opens the launcher's folder in Explorer, the deletion of the temporary zip, and the download destination. The loop over archive entries also uses a one-letter variable name that reads like an index. Tidy these so the code is easier to read and review. Behaviour must stay exactly the same.

Right now `path` is passed as `$@"{path}"` in three places: to `Process.Start("explorer.exe", ...)`, to `File.Delete`, and as the destination of `webclient.DownloadFileAsync`. An interpolated verbatim string holding a single placeholder and nothing else evaluates to the string itself. So these wrappers are pure noise. They make a reader pause to wonder whether some escaping or formatting is going on. Passing `path` directly keeps the same values going to the same calls.

In `UnzipArchive`, the `foreach` over `zipArchive.Entries` names its variable `i`. That name suggests an integer counter, yet it is a `ZipArchiveEntry`, and there is already a real counter, `extractedEntries`, in the same loop. Renaming it to `entry` makes `entry.FullName` and `entry.ExtractToFile` read naturally. The rename has to cover every use inside the loop body: the `ResolveEntryPath` call, the trailing-slash directory check, and the extraction call. The progress calculation, the null check on `entryPath`, the `IsFileTtf` branch and directory creation stay as they are. I am not touching the Russian comments either.

A larger restructuring of the download handler is possible, but it is out of scope. It would mix behavioural risk into what should be a purely cosmetic pass. Nothing semantic changes, so no new test is really needed. If there is any existing coverage of extraction, it should still pass. That includes a directory entry being created, a file entry being extracted into its resolved path, and entries that resolve outside the game folder being skipped. A quick manual check that the download still lands at `path`, unpacks, and deletes the zip afterward is enough.